Several identifiers across the Android project are misspelled. In the Marketing Cloud notification handling, the parameter name "pushMesssage" has a triple "s". In the payment request code, the DTO names and a property contain typos ("Metthod", "Parameteers", "Paramaeters"). These make the code harder to read and search. Correct the spellings without changing behaviour or the serialized JSON.

In the Marketing Cloud class, HandleNotification and GetPushMessage both take a NotificationMessage named pushMesssage. GetPushMessage reads MediaUrl, MediaAltText, Subtitle, Title and CustomKeys from that parameter to build a MarketingCloudMessage. The name is local to each method, so renaming it to pushMessage changes no behaviour. I rename every use inside both methods, including the call from HandleNotification into GetPushMessage. The title fallback order of Subtitle, then Title, then the localized "LandingPageTitle" stays as it is, and so does the async void navigation call.

The payment code has the same kind of typos. CardPaymentMetthodParametersDto, BillingAddressParameteersDto and the Paramaeters property on the gateway tokenization specification DTO all need fixing. The structs are private, so their renames stay inside the class. The property rename is safe for the wire format because each one carries a JsonProperty("parameters") attribute, so the JSON keys don't change. I update the object initializers where the payment method is built at the same time. I still need to search the project for any other reference to the old names, such as reflection or string lookups. A useful test serializes the payment request and checks that the "parameters", "billingAddressParameters" and "tokenizationSpecification" keys come out unchanged.